The maintenance tool's form sets the match-entry timeout on both table group lists with an explicit conversion to long. That probably no longer matches the type the list control expects, which would stop the form from compiling or from opening in the designer. The form should build and behave as before, keeping the same 2000 timeout on both lists.

In the designer-generated InitializeComponent, tableGroup1 and tableGroup2 are C1.Win.C1List controls. Each sets MatchEntryTimeout to ((long)(2000)). If the property is now typed as int, as seems likely, C# does not implicitly narrow long to int, so that assignment fails to compile. Adding an (int) cast would also work, but the plain literal 2000 converts implicitly to whatever integer type the property has, int or long. It keeps the same value, reads the way the designer would regenerate it, and does not break again if the property type changes back. The value and the order of assignments stay the same, so the typing behaviour at runtime should not change.

Only these two controls set MatchEntryTimeout here. Other forms in the project that use the same C1 list control probably carry the same cast and need the same edit, and I still need to check them. No unit test really applies. The check is that the project builds, the form opens in the designer without errors, and both lists still use a 2000 timeout for incremental matching.